The code base is full of casts that do nothing: values converted to the type they already have, or to a type the compiler would convert to on its own. In the status-line text that summarises folders, files and the current selection, every size passed to the size formatter is wrapped in an explicit conversion to double. These casts make the lines longer, hide the real types and trigger redundant-cast warnings. I want them gone here and elsewhere, with exactly the same text shown to users as today.

The method that builds the status string appends counts and sizes to a StringBuilder `s`. It covers folders, with `nbDossier` and `tailleDossier`, and files, with `nbFichier` and `tailleFichier`. When something is selected it also adds the selection total `tailleFichierSel`. Each size goes through `CConversion.TailleFormat(...)` with an empty second argument, and each call casts its first argument with `(double)`. Folder sizes are added only when `tailleDossier > 0`. File sizes are always added, even when they are zero. The selection size is added only when `tailleFichierSel > 0`, and the plain "selected" label is used otherwise.

The casts are noise. Converting an integer field to double is an implicit widening in C#, so if `TailleFormat` takes a double, the compiler already does what the casts spell out. The same pattern turns up in other places being cleaned at the same time. Examples are casting strings to string before `Split`, casting to long before `CConversion.GetDuree`, wrapping a hex literal in `(uint)`, and casting an `IntPtr[]` to itself. So this is a broad tidy-up and not a change in behaviour. I prefer dropping the casts to the other options. Changing the field types would be wider and riskier. Adding a helper would hide nothing useful.

There is one thing I have to check first. If `CConversion` has more than one `TailleFormat` overload, for example one taking a long and one taking a double, then removing `(double)` could make the compiler choose a different overload. That could change the formatted text. I still need to look at its signatures and at the declared types of `tailleDossier`, `tailleFichier` and `tailleFichierSel`. If only a double version exists, the calls bind to the same method and behave the same. Precision is not an issue in that case, because the same widening happens as before. The conditions around each call stay untouched, so the rule that a zero folder size is left out while file sizes always show stays the same. So do the ", " separators and the singular and plural handling through `Replace("%s%", ...)`.

A test should pin the exact status string for a few cases. One is a folder with zero size, so the size is left out. Another is a single file of size 0, so "(0 …)" still appears. Others are several folders and files with non-zero sizes, and selections of one item and of several, each with and without a selected size. The output should be identical, character for character, before and after the cleanup. That is the only promise this work makes.